When a package's app info stores the icon under the standard icon property name rather than the legacy "IconId" key, reading it leaves the icon empty. Separately, a schema descriptor's IsNetStandard flag is never written out, so it is lost on save. Both values should survive a save-and-reload round trip.

When the reader walks the app info properties, the icon is only filled in from the "IconId" key. There is a constant, AppIconPropertyName, that names the icon property, and the background icon is already matched through AppIconBackgroundPropertyName. So a file that uses that name for the icon probably falls through to whatever the switch does with unknown keys, and the icon stays null. The simplest fix is to add AppIconPropertyName as a second case label on the existing branch. That keeps "IconId" working for older files, and both keys go through ReadStringValue the same way.

On the writing side, the schema descriptor writer emits ExtendParent and DenyExtending but never IsNetStandard, even though a constant for that property name exists. I'll write it with the same WriteValue overload. I'll pass true as the default, which I expect means the value is skipped when it equals true. Before relying on that, I still need to confirm the descriptor reader treats a missing value as true. Tests should round-trip a descriptor with IsNetStandard set to false, and read an icon stored under each of the two keys.